Several end-of-level camera and feedback behaviours in the level go wrong, and the level tests don't cover them. The camera should pan toward Cochi when it starts off to the side. It should still play its end animation when the level has no latrine camera and time runs out during a latrine visit. If Cochi eats past full while the camera zooms back out after a flatulence sequence, no puke zoom should start and the zoom-out should finish. The last-second vibration should fire once, not every frame. These cases should be locked in by tests.

In GameCamera, EndCamera ends the active sequence in its branches, and the end animation starts only in the final else. So if a branch runs but no zoom-out is pending, the Animator is never enabled. That is what happens when zoomLatrineCamera is null. I'll make the fallback depend on !zoomOut instead. pukeZoomSecuence checks only the time budget and enablePukeZoom. A puke during a flatulence sequence or shake then starts a zoom that waits forever. It also saves lastCamPos mid-shake, so it should also require !onFlatulenceSecuence and !onShakeEffect. The pan distance in panInterpolation adds cochiCamHorizontalOffset where it should subtract it. The follow target is placed by localPosition using a world-space right vector, so it should be set in world space from Cochi's position. On the HUD side, endLevel is sent repeatedly in the last second. It should be sent once, which lets LevelSoundEffects drop its endPlayed latch. The vibration probably needs the same single-shot handling, but the HUD code still needs a look.

In the existing end-of-level test I'll assert that EngineHost.Log holds exactly one "Vibrate" after the silent half second. In the latrine-camera test I'll add a longer wait before using the latrine so the level is near its end while the zoom runs. After the shake, Cochi eats six times and must be puking. Within three seconds the camera z must be back at start.z, and the end animation must still run with End set.

A new test nulls zoomLatrineCamera and pushes the camera 8 units right. It holds the touch zone for 3 seconds and checks that the camera x lands between 0 and 4, which shows the pan moved it back toward Cochi. Then it triggers a latrine visit with 2 seconds left and requires the Animator to be enabled with End true once restartEndButton shows.